Duplicating a program type loses some of its metrics. A Cost / SF set under Advanced is not carried into the "(copy)" definition, so a project that builds on the copy shows a wrong cost. A duplicate should keep every metric of the original.

The duplicate action builds the new definition's Metrics object field by field. It copies the hotel and parking values, ending with ParkingSFPerStall, but it never sets CostPerSF or NSFPercent. The copy therefore gets whatever defaults the metrics type has for those two fields. NSFPercent is dropped the same way, so I fix both here and not just the one that was noticed.

I keep the explicit initializer and add the two assignments. Switching to a generic clone would break the pattern the surrounding code uses, and it could copy more than intended. Whether any other metric fields are missing from this initializer still needs a look.

For the test, I extend the existing duplicate test in PanelTests. Before choosing Duplicate, it opens Advanced and types 200 into Cost / SF. At the end it goes back to Program Types, assigns Residential with 6, and asserts that "6,000,000" appears. That figure only shows up if the copy kept the cost per SF.